Baseline end lock and unlock integration events go to the layered integrator swapped. A lock set on or off ends the baseline at the peak end, and an unlock yields hold or release. Lock should hold while on and release while off, and unlock should end the baseline at the peak end, so integration follows the user's method.

Right now the switch that turns each IntegrationEventType into a GenieTimedEventCode sends BaselineEndUnlock into the branch that checks flagON. That branch picks BaselineEndAndHold when the flag is on and BaselineEndAndRelease otherwise. BaselineEndLock falls to the branch that always gives BaselineEndPeakEnd. The two case labels are simply swapped. The baseline start branch just above pairs its flag with hold and release, and that suggests the lock event should own the flag-driven branch. The fix is to swap the labels and leave the bodies as they are. I see no reason to restructure the switch.

An unlock that has flagON true still maps to BaselineEndPeakEnd, because its flag is ignored. That matches what unlock is meant to do. A test should build settings with a lock at 0.5 on, a lock at 1.0 off and an unlock at 1.5. It should then check that ConvertToGenieAlgorithmPSet gives hold, release and peak end in that order. Any saved methods that came to rely on the swapped behaviour probably need a look.